The file-writer pipe server has to run on Linux/Mono as well as Windows. There, the allowed base path comes out with a Windows separator, so writes under the local folder fail. A GrantPermission request from a client also never grants write access.

Today the constructor builds `_allowedBasePath` by taking `GetFullPath(_localPath)`, trimming backslashes and appending a hard-coded "\\". On Windows that yields a proper directory prefix. On Unix the full path uses '/', so the result looks like "/some/dir\". A prefix comparison against real target paths under that folder then probably never matches. I want to trim both '\\' and `Path.DirectorySeparatorChar` and append `DirectorySeparatorChar`. That gives "C:\dir\" on Windows and "/dir/" on Unix. I prefer this to normalising every incoming path to backslashes, because the base class already branches on `IsWindows` for pipe security and client identification. Letting the runtime's separator decide fits that approach.

The constructor passes `localPath.TrimEnd('\\') + "\\"` to the base, which stays as it is. On Unix the trailing backslash is an ordinary character, so trimming it before appending '/' matters. Separately, `GrantPermission` should share the `CheckWritePermissions` branch that calls `GrantWriteAccessToAuthenticatedUsers`. That method itself still needs a look for Unix behaviour. Tests should pin the base path on both platforms, with and without a trailing separator, and check that `GrantPermission` reaches the grant call.